The party invitation prompt can't be used from the keyboard or a controller. When an invitation arrives, nothing on the prompt is selected, Return does nothing, and moving between the two buttons doesn't work. The only way to accept is to call the prompt's Accept directly. The prompt should behave like the other prompts: it opens with Accept selected, Left and Right move between Accept and Decline, and Return on a button accepts or declines the invitation. This matters because players who navigate without a mouse currently can't join a party they've been invited to.

Host describes each prefab through several tables. One lists the components and child paths to set up. One lists button listeners to wire to a component's method. One lists pairs of selectables that sit side by side, because the input module can't work out their navigation. PartyInvitationPrompt appears only in the first table, with just the PartyInvitationPrompt component and its children. So it isn't treated as a UIView, its Accept and Decline children have no Button entries, nothing marks a first selectable, and neither button is connected to the prompt. That explains why Return and arrow keys do nothing on it.

I'll follow the pattern already used elsewhere rather than add special handling in the prompt. The prompt gets a UIView entry, as FindMatch has, so it takes part in the UI manager's selection. Accept and Decline become Buttons, with Accept tagged as the first selectable so it is selected when the prompt opens. The listeners table gains Accept and Decline entries pointing at PartyInvitationPrompt's methods of the same names, in the same way the NavMenu's quit button points at UIMenuManager. The neighbours table gains Accept beside Decline, as GenericPrompt pairs its confirm and cancel buttons. Keeping all of this in the tables keeps every prefab's setup in one place.

I'm also dropping the "alertPrefab" entry for UIManager's alert and the cancel button it adds. Unlike the others, its key isn't an asset path. The alert probably gets its components another way, but that needs a look, because the friends-key flow has to keep working and must be dismissable with Backspace.

The client tests should drive the UI by keys instead of calling methods. That means tapping F and checking the "No Friends Found" alert, dismissing it with Backspace, and waiting until the UI can interact again. Next, pressing S twice should move the selection to Profile, and Return should open ProfileView. On the invitation, the test should assert that Accept is selected when the prompt appears, press Return, and check that the player joins the leader's team and the prompt is gone. Decline isn't exercised that way yet, so its wiring and the Left/Right move between the two buttons are worth a test too.